The loop that fills the SPL grid uses a local boolean simply called `flag` to decide when Pmax and Pmin should be seeded from the first computed level. That name says nothing about its role, so readers of the two min/max blocks must trace it back to work it out. Give it a descriptive name and leave behaviour unchanged.

`flag` starts as true before the outer loop over i from nXl1 to nXl2 with stride nStep * 4. It is checked in two places, each inside an `nStep > 1` block. The first time either block runs, Pmax and Pmin are both set to Lev4[0] and `flag` becomes false. After that the normal comparisons widen the range. So the variable means "no seat level has been recorded yet". The generic name hides that. Because the same test is copied into two branches, it is also easy to misread it as a per-branch or per-iteration guard, when it is really shared across the whole sweep.

I am renaming it to `bFirstSeat`, which fits the type-prefix style in the file (nStep, nXStride). This is a rename only. The declaration, both tests and both resets change together, and the control flow stays the same. I am not restructuring the duplicated min/max code here. No test is really needed, but Pmax and Pmin after a run with nStep > 1 should match what they were before.